Manual cabinet naming refuses to work on more than one cabinet at a time. It shows "Select one cabinet to name." and does nothing. By hand, every selected cabinet should simply get the typed name, so a multi-selection no longer has to be cut down to a single cabinet first. Separately, each new dividing run should begin with the record information cleared, not with leftovers from the previous run.

In the naming handler, an empty selection already stops with str_SelectCabinetFirst. After that check, radioButton_Manual.Checked combined with list.Count > 1 triggers the str_SelectOneCabinetToName message and returns. That second guard is what blocks manual naming of a multi-selection. I'm dropping both the guard and its string, and rewording the summary to say each selected cabinet gets the name. The empty-selection check stays. The duplicate-name path ("Another cabinet already has this name.") still needs a look: with several cabinets taking one name, I have to check how it reacts when the selection includes a cabinet that already holds that name. The lines that expected the one-cabinet refusal and an empty CabDBID on cab (1,1) have to go from their test. A new test could pin down that a manual name over several cabinets now reaches all of them.

Dividing is the other part. button_StartDividing_Click resets _isDividingExit and starts the StartDividing thread, but _recordInfo from the earlier run is never cleared. I'll clear it and call ShowRecordInfo on the UI thread before the worker starts, so the display begins empty.